In the Twitter media and post download jobs, the progress bar can be given a value above 100 when a job keeps going past its work duration limit. That leaves the displayed progress wrong, or may make the bar fail. Progress should never be reported beyond 100.

Right now each loop works out progress as elapsed milliseconds times 100, divided by the limit. In TwitterMediaJob the divisor is `limit` in one place and `parameter.WorkDurationLimit.TotalMilliseconds` in another. The loop condition depends only on `TimelineEnd` and cancellation. Elapsed time alone does not stop it, so once `workTime` passes the limit the ratio goes beyond 100 and that value goes straight into `progressBar.SetValue`. The cleanest fix is to cap the computed value with `Math.Min(..., 100)` at each site. I could instead make the progress bar clamp its own input. That helper's behaviour still needs a look, and capping at the call sites keeps the intent local and visible.

The same pattern shows up in TwitterPostJob's two loops, so those get the identical cap. A negative lower bound can't happen with elapsed time, so I only cap the top. A test should run a job past its work duration limit, for example against the community timeline fixtures, and assert that progress never exceeds 100 while the download still completes.